The Outlook background worker releases the Outlook item it holds from its finalizer, at whatever moment the garbage collector gets to it and on the finalizer thread. Any other code holding the same item then finds it unusable without warning. The item should be released only when the worker's owner disposes it, on the owner's thread, and never by the finalizer.

Today OutlookBackgroundWorker has a destructor that drops the wrapper's reference count on m_oOutlookItem whenever it runs while the field is not null. That runs on the finalizer thread, not the thread that set the item, and at a time I can't predict. Other holders of the same runtime callable wrapper can no longer use the item afterwards, and nothing tells them. That gets riskier now that the Play, To my phone and find-numbers callers queue a new job while a worker is still busy, instead of failing, so items outlive a single run more often.

The worker is a BackgroundWorker, so it is a Component and already has the Dispose(bool) pattern. Its finalizer probably ends up calling Dispose(false). I'll override Dispose(bool), release the item only when disposing is true, null the field, and then call base.Dispose. I won't keep a separate destructor. When the item is still held at finalization, the runtime cleans it up. The OutlookItem setter still doesn't release a previous item, so I only update its comment to say the item is released at Dispose. A test should show that the queued second click and a mail selection still work against items that stay valid.